Looking up a Windows service by name is implemented twice: once in the string extension GetService and again, differently, inside IsInstalled. We want a single shared lookup. A null or empty name must still mean "no service" rather than an error. IsInstalled should stop leaving service handles undisposed.

Today the GetService extension calls ServiceController.GetServices() itself. It keeps the first service whose name matches case-insensitively, disposes the rest, and returns the match or null. IsInstalled builds its own copy of that search with Any and never disposes any of the controllers it gets. I want the extension to delegate to the existing ServiceUtilities.GetService instead of scanning and disposing by hand. Since that helper throws on a null or empty name, I guard first and return null. That keeps the present contract: a null name matches nothing today, and no service has an empty name. I still need to check that the helper matches names case-insensitively and disposes the controllers it doesn't return, as the current loop does.

IsInstalled then calls serviceName.GetService() in a using block and tests for null. That gives it the same matching and guard and disposes the one controller it gets back. It needs a using for the Utilities namespace. Tests should pin down several cases. Null and empty names return null without throwing. A differently cased name finds the service. An unknown name gives null. IsInstalled returns true and false to match.